The packet decoders cast almost every value read with PKMAKER.get_Long or PKMAKER.get_Byte to int before storing it in an int field. Examples are the counts, message indices and game counters in the R_INFO_* response classes, and the fields in the stINFO_* structures. The casts appear to add nothing, and they are applied unevenly: stINFO_MINIPROFILE already reads nLEVEL without one. That makes the readers noisy and suggests a type conversion that probably isn't happening. The readers should assign these values directly and consistently. Every field must decode exactly as it does now, in the same order and with the same byte counts.

Each response constructor and structure set method here reads fields off the ByteBuffer array in a fixed sequence. The list responses read a count with get_Long, and R_INFO_DELMESSAGE reads the high and low message index. R_INFO_REFRESHMINIUSERINFO reads the max and current game counts and the charge time. Almost every one of these reads is wrapped in an explicit (int) cast. In stINFO_MINIPROFILE, though, nLEVEL = PKMAKER.get_Byte(bBuffer) already sits uncast next to a cast nSEX. That strongly suggests the helpers already yield something assignable to int, so the casts are probably no-ops. For get_Long I still need to confirm the declared return type before dropping the cast. If it returned a real 64-bit long, removing the cast would not compile, and the fix would be different.

I am only removing the casts. I am not widening the fields to long or changing the PKMAKER helper signatures. The fields are int throughout, and the matching get methods write them back with make_Long and make_Byte. Widening would ripple into every caller and every writer. It would also blur the existing split of money and coin values into separate H and L halves, which is the convention the code documents. Leaving the helpers alone keeps the wire format untouched.

Since no conversion actually happens, negative values, large counts and zero-length lists should decode identically. The for loops over nCNT behave the same way. The one thing I have to preserve exactly is the order and choice of helper for each field. Swapping a get_Byte for a get_Long would shift every later field. The same cast removal goes through the other structure files that feed these responses: messages, block list, profiles, items, channel list, rank info and so on. A few comments, such as those in stINFO_NEWS and stINFO_INTEGER, still describe values as "cast to int". Those need a look so they don't mislead.

A test should decode known byte sequences for a list response, for R_INFO_DELMESSAGE and for R_INFO_REFRESHMINIUSERINFO. It should assert that the field values and the number of bytes consumed match the current behaviour, including negative and boundary values. A set-then-get round trip on each structure should reproduce its input bytes.